On the NY2C pin page, the trigger-mode rules for the UH and RI settings still use the HEL/LEL values, while the selectable lists now offer Unhold/Hold for UH and Retrigger/Irretrigger for RI. When UH is locked, or when RI is forced by UH, the rules write a value that is not among the choices the window shows. The same happens for the first and the second input option. The rules should use the same trigger-mode names as the lists, so that a locked or forced setting always shows one of the offered options.

There are two rule blocks to fix. In the first, when `TriggerMode.UH` is disabled on `InputOption` or `InputOption_2nd`, the code sets its value to `PinTriggerMode2.LEL`. In the second, RI is enabled only while the pin qualifies and UH is not `PinTriggerMode2.HEL`. When RI is disabled, its value becomes `PinTriggerMode3.HEL` if UH is `HEL`, and `PinTriggerMode3.LEL` otherwise. The item lists for this family now offer UH as Unhold then Hold, and RI as Retrigger then Irretrigger. Those are the names the window shows. As a result, these rules produce values the lists do not contain, and the lock check compares UH against a value the user can no longer pick. RI would therefore probably never lock.

The fix is to map the rules onto the new names. LEL for UH becomes Unhold, and HEL becomes Hold. For RI, the meaning is kept: when UH is Hold, RI is locked at Irretrigger, and otherwise it falls back to Retrigger. I'll update the comment above the RI logic to say this, because "made to match it" no longer describes it now that the two enums have different member names. I could add a translation layer that maps the old HEL/LEL values to the new ones, but that keeps two names for one setting. It is cleaner for the rules to use exactly the values the collection offers.

Both the primary and the `_2nd` input option need the same edit in each block, and it is easy to update one and miss the other. The `isEnabled` condition still excludes mode-switch and alarm-snooze keys, and I leave it unchanged. Saved projects that hold the old HEL/LEL values, and any bin-generation code that reads UH and RI, probably need a look so the new values encode the same bits. I haven't confirmed that here.

A test should cover three cases. First, a pin with UH disabled ends up with UH set to Unhold. Second, setting UH to Hold disables RI and forces it to Irretrigger. Third, with UH at Unhold on a pin that does not qualify, RI is disabled and set to Retrigger. Each case should be checked on both the first and the second input option, and each forced value should appear in the item list for UH or RI.